In the date input control, a cut action wipes the day, month and year boxes even when copying to the clipboard fails, so the date is lost. Separately, setting an integer date below the valid range should leave the boxes visibly empty, not holding stale parts.

Right now the cut handler calls Clipboard.SetText(this.Text) inside a try with an empty catch. It then clears txtDay, txtMonth and txtYear unconditionally after the try/catch. If the clipboard is busy or the write throws, the user loses the date and nothing lands on the clipboard. The fix is to move the three Clear calls inside the try, after SetText. An exception then skips them and leaves the boxes intact. I considered surfacing the error to the user, but the swallow-all catch suggests silent failure is the intended style, so I'm only changing the ordering.

In SetIntegerDate, values under 13000000 only assign string.Empty to Text. Whether the Text setter reliably clears all three boxes for an empty string probably needs a look. To be sure, I clear each box explicitly before that assignment. Tests should check two things. A failing clipboard write must keep all three boxes populated. A value like 12999999 must leave all three empty.